In the test that opens the password dialog, fetching the lock screen's view model wraps the navigation stack's last entry in an explicit cast to Page before reading its BindingContext. That cast adds nothing and only adds noise. The line should read plainly without it, and the test should behave exactly as before.

The test waits for PasswordSettingPopupPage to appear, then takes its PasswordSettingViewModel. It takes the FSLockViewModel by reading BindingContext off the last entry of Host.FormsApplication.MainPage.Navigation.NavigationStack, inside Host.RunOnMain. The current code casts that entry to Page first. A navigation stack holds pages, so the entry probably already exposes BindingContext, and the cast is redundant. I'll drop it and keep the outer cast to FSLockViewModel, since BindingContext is untyped and the test reads screen.lockTimeIndex.

Nothing else in the test changes. It still reads the view model on the main thread and still waits until the dialog is not showing a lock time or its LockTimeIndex matches the screen's lockTimeIndex. No new test is needed. The existing one passing unchanged is the check. I still need to confirm that NavigationStack's element type really offers BindingContext so this builds. No other files change.